The recompiled Crash Bandicoot 3 routines are split across many source files, and each file declares its own `Crash_Bandicoot_3_Warped_main` class. The project won't build as one assembly. All these per-routine files should compile together into a single class so the generated game code links.

Every routine file declares `public static class Crash_Bandicoot_3_Warped_main` in the `Recompiled` namespace. Some use a block namespace and some use a file-scoped one, and at least one has no namespace declaration at all. The compiler treats repeated non-partial declarations of the same type as duplicate definitions. Converting one big merged file would be a huge churn. The cheapest fix is to mark every declaration `partial` so each routine stays in its own file. One file that may declare no namespace probably still needs a look, since it would otherwise land in a different type.

While I'm in each header, I'll clean up the usings. In this file `RecompOne.Runtime.Runner` looks unused, so it goes. Other files reference namespaces such as `Hle`, `Cp0`, `Debugging` or the stale `ZalriVel` prefix. Those need pruning or swapping for `RecompOne.Runtime`, which some bodies rely on for types like `PSMemory`. The test that matters is a clean build of the whole recompiled set, with no duplicate-type or missing-namespace errors.